The results printout no longer builds against the current shared libraries. The component kinds, the optimisation mode, the fire-resistance rating and the dowel-selection cases it switches on now have different member names there, so every branch in the results page refers to names that no longer exist. The results page should compile again and print exactly what it printed before: the same component labels, arrangement text, bw values and reinforcement sections. The fire-protection cuff sentence should go with the F120 rating, the same rating the parts list now uses for its fire-protection lines.

Today the results page picks its text through a handful of enum switches. detCompStrings turns each component's ConstrUnitKind into a label for _bt1Str or _bt2Str, using FREE_COMPONENT, JOIST_SIDE, SLABe, SUPPORT, WALL_FACE and WALL_SIDE. The arrangement text keys off OptimationType.MaximumLoadCarryingCapacity. The fire-safety line compares against FireResistanceType.F90. The bw row checks SLABe on _BT1 and _BT2. The reinforcement section passes Thrust_1, Thrust_2 and Comparison_4 into drawReinforcementTextDIN, drawReinforcementTextEC2 and DrawReinforcementDetails. The libraries now name these members differently, so none of these references resolve.

The fix is to follow the libraries' names and not to put the old names back as aliases there. Those enums are shared, and keeping two names for one value would only invite drift. The component kinds map one to one: Free, JoistSide, Slab, Support, WallFace and WallSide. The bw logic keeps its shape. Both slabs take R.bw, only one slab takes that component's IResultValuesPL bw, and neither leaves the label with no value. Only the member name changes. For the dowel cases, Thrust_1 and Thrust_2 become mostReinfThorn_Bt1 and mostReinfThorn_Bt2, and the comparison detail uses ThornWithHighestLoad. Both drawReinforcement routines already read CompValues1 or CompValues2 from _SelCalcObj and label the dowel as ThornWihtHighestLoad + 1, and that stays as it is.

Two mappings need more care than a spelling fix. For the optimisation mode, the branch that used MaximumLoadCarryingCapacity already printed the OptimalExtentOfUtilization resource, so optimalExtentOfUtilization is the matching member. DistributeEvenly is unchanged. For fire resistance, I compare against F120, because the parts list now adds its fire-protection lines only for F120. The printout and the parts list should agree on which rating gets the cuff. The resource key is still called F90WithDALNONOFireResistanceCuff. I leave the key alone here, but the text behind it still needs a look, since it may name the wrong class.

Edge cases come from the switches having no Case Else. A component kind outside the six listed leaves its label string empty. A ThornSelCase other than the two component cases leaves the stirrup and bar lists empty, so only the heading rows print. Renaming does not change that behaviour, but it makes a correct mapping more important. If a new name pointed at a different underlying value, that branch would quietly fall through and print nothing, with no error. The doc comments on both drawReinforcement routines mention the case names, so they get the new names as well, and the comment above the fire check should say F120.

Other parts of the printing project have to move with this. The parts list switches its rating check as already described. Some dialog code probably needs fully qualified System.Windows.Forms references. Printing.PageSettings has to implement the interface member, and IPrintingSubject now asks for PageCount and ColorBlackWhite. Any class that implements that interface still needs a look to make sure it provides both, so the project builds as a whole.

A test should render the results page for each of the six component kinds and check each label. It should check that F120 yields the cuff sentence and any other rating yields NoFireSafetyMeasuresPlanned. It should cover the slab/slab, one-slab and no-slab bw cases. It should also run both the DIN and the EC2 design codes, checking that the bearing and carrying sections print their dowel number and lists and that the comparison detail is drawn.